In GameStatsWidget.AddStat, the three SpriteText locals are called text1, text2 and text3. Nothing in the names says which one is the stat label, which is the value and which is the bonus. Later in the method each one gets different treatment: typing animation, alpha fade, count-up, and hiding when the bonus is empty. A reader has to trace them back to StatText, StatVal and StatBonus to follow any of that. Please give these locals names that say what each one holds. The widget's behaviour must not change at all, and nothing outside this method is affected.

AddStat starts by setting three locals to the template fields StatText, StatVal and StatBonus. It builds a new group transform offset by _statCount times _spacingY. It then reassigns each local to a fresh clone of its template, marks the clone with isClone, and parents it under the group at the template's local position. The bonus clone is made only when StatBonus is not null. The method then activates the group recursively and sets the label to str and the value to val. The bonus gets bonus, or, if bonus is an empty string, its game object is deactivated. Last, it attaches the animation components, records LastAddedStatGroup and increments _statCount.

The trouble is only readability. Names like text1, text2 and text3 carry no meaning. The label gets UIAnimationTypingText. Value and bonus both get UIAnimationAlpha with the same delay and duration. Only the value may also get UIAnimationCountText, and only the bonus can be hidden. With numbered names it is easy to attach something to the wrong object, and the mistake would not stand out in a review. The numbers follow the order of the templates, but that mapping lives only in the lines that assign them.

I'll rename them labelText, valueText and bonusText. These follow the roles already suggested by StatText, StatVal and StatBonus and by the parameter names str, val and bonus. I considered two other options. Using the template fields directly is wrong, because the whole point is to operate on the clones and leave the hidden templates alone. Pulling the clone-and-parent steps into a helper would reduce repetition, but it widens the change beyond naming. It would also touch the StatBonus null checks, which I want to leave exactly as they are.

There are edge cases worth keeping in mind even though behaviour should not move. When StatBonus is null, bonusText still holds the null template value from its initialisation, and every use of it sits inside an explicit StatBonus != null check. The rename must keep all of those guards exactly as they are. The empty-bonus path still relies on bonus != string.Empty, so a null bonus still reaches the assignment branch rather than the hide branch. That behaviour is unchanged. I must also make sure no occurrence of an old name is missed. If one survived it would fail to compile, so the compiler catches that case. A wrongly swapped name is the real risk. I'll check each role against its original source template: the value clone comes from StatVal, and the count-up goes on valueText.

Nothing else should need to change. These are method-local variables, so no caller, serialized field or inspector binding refers to them. The public fields StatText, StatVal and StatBonus and the field LastAddedStatGroup keep their names. I should still search the project for the old identifiers in comments or documentation that describe this method, and update any I find.

For testing, the outcome should be identical to before. A check would call AddStat with a non-empty bonus and countAnimation true, then again with an empty bonus and countAnimation false. It would assert that the label clone has the typing animation and shows str. The value clone should have the alpha fade and, only in the first call, the count-up. The bonus clone should be hidden in the second call. A variant with StatBonus null should also run without errors.